Every catch block in this form that builds an error message writes the exception's message through a redundant cast: the caught variable is already declared as Exception, yet the code casts it to Exception again before reading Message. The same noise appears in seven handlers. It makes the already long message-building lines harder to read, and it suggests to a reader that the variable might be some other type. I want these handlers to read the message directly, with the text shown to the user and the control flow unchanged.

Each of these handlers is declared as catch (Exception ex), so ex is statically typed as Exception. Each one then builds an error string by taking ((Exception)ex).Message and appending two line breaks, the ReflectedType of the current stack frame's method, another line break, and that method's Name. The result goes into a local such as strErrMsg or strErrMSg, or into the PO_ErrMsg output used by Login_InitButton, SetSyoriBtn and SetSyoriBtn_Saiki. The cast does no work: converting a value to its own declared type is an identity conversion, the compiler emits nothing for it, and it cannot throw.

Because of that, ex.Message is exactly equivalent. Dropping the cast changes no behavior and no output. The only reason to do it is readability. These lines are already long, and the cast also hints that ex might be declared as object or some base type, which sends a reader back to the catch clause to check. All seven occurrences have the same form, so I'm fixing them together to keep the handlers consistent and so no copy of the pattern survives to be pasted somewhere new.

The code also suggests going further: pulling the repeated string construction into one helper, or replacing the two new StackTrace() calls with something cheaper or more accurate. I'm not doing that here. GetFrame(0) inside the catch gives the method that contains the handler, and the displayed message depends on that. Moving the construction into a helper would shift frame 0 to the helper and change what the user sees. Any of those changes is a behavior decision that deserves its own review. This change stays purely mechanical.

Edge cases are minimal. Message on an Exception is a virtual property, and dispatch is the same with or without the cast, so derived exceptions that override Message still produce their own text. In the handlers that reset Enabled and Cursor before building the message, that ordering stays the same. The finally blocks that check whether the message string is non-empty also stay the same, including the comment in the first handler noting that early returns still reach finally. I'm only touching the expression to the right of the assignment.

Nothing else has to change with this. The variables receiving the message keep their names and types, including the inconsistently cased strErrMSg, which I'm leaving alone because renaming it is unrelated. I should still search the rest of the project for the same ((Exception)ex) pattern, since these handlers look copied between forms. That cleanup can follow separately.

No test has to change, because nothing observable does. If anything exists around these handlers, the useful thing to pin is the full error string for a thrown exception: the exception message, then two CR/LF pairs, the reflected type name, one CR/LF pair, and the method name. That would confirm the text matches before and after. A build with no new warnings is the main check here.